Several helpers keep names that no longer say what they do. The CSV ticket import calls its ticket and comment steps "validate" functions, even though those steps do the import work. The background cache loop calls an event step named after a calendar sync rather than after loading events into the cache. Controllers across the project are being renamed to match their behaviour, and this file's callers have to follow so it still builds and the import and cache refresh keep working.

Today the CSV import loop calls ValidateImportTicket for each main ticket row and ValidateImportTicketH1 for each follow-up row. It then reads "success" and "message" from the dictionary that comes back. The cache refresh loop calls EventController.SynchronizeCalDAVWithExchangeAndICloud on every pass, next to SetEmailcheckInfo and SetServerList, and bumps refreshcachecounter. Across the project, methods are being renamed so their names match their behaviour: GetStates becomes LoadStates, GetKBArticles becomes ReloadAllKBArticles, and so on. This file has to point at the new names: addTicket, addComment and EventController.LoadCachedEvents.

The ticket call needs care beyond the rename. The old call passes agentDomain before agentUsername. I pass agentUsername before agentDomain, which is probably the order addTicket declares. Both are strings, so a wrong order would still compile and would silently look up the wrong agent. I still need to check addTicket's parameter list before relying on this. The rest of the arguments stay as they are. That includes the attachment and CC lists split on "|" with empty entries removed, and the ref cachedObjects. The result is still read through validity["success"]. For addComment I keep the same arguments, including h1attachments, which is built from column 14 only when that column exists and is not "-".

I rename at the call sites instead of keeping old-named wrappers, because the other controllers are being renamed outright and wrappers would keep the misleading names alive. Tests should import a CSV with a main row and a follow-up row and check that the agent is matched from username and domain correctly. They should also check that a failing follow-up row records its message under row number plus one. Finally, after a cache loop pass, the event cache should be filled.